When the server charges a different mix of gold and shields for a hero than the game estimated, the game corrects its local gold and shields in the wrong direction. After the purchase, both should match what the server actually took, so balances stay correct without a resync.

I assume HeroBuyCommand deducts its own estimate, mGoldCost and mShieldsCost, when the purchase is made. HandleRetrievedObject then adjusts for the difference between that estimate and the ShieldsSpent and GoldSpent on the HeroTransaction. The code currently adds that difference to Cache.Instance.User.Shields and GoldStored. So if the server spent more gold than estimated, the local gold goes up instead of down, and if it spent fewer shields than estimated, shields drop further. The adjustment needs to subtract the difference. That one sign change handles both directions, because a negative difference then gives back the excess that was deducted locally.

For the test, the server should hold more gold than the game knows, so that it pays more in gold and less in shields than the game expected. The test then checks that the cached shields end at 100 minus the conversion of 500 gold, and that GoldStored equals the game's 500 minus the 1000 the server took, plus the price from selling a fighter.